The month-end income total in MonthEndMainScreen is built with throwaway locals (incomeInfo, showMoney, showPT) that add nothing and make a simple sum read as if it does more. Make it read as a plain total of monthly income, sponsorship and gym training, with the result unchanged.

Right now the loop over PlayerData.MonthlyIncome copies each entry into incomeInfo only to add its m_Cost to flatIn. Afterwards, MonthlyCorporateSponsorship and MonthlyGymTrainingIncome go into showMoney and showPT, and those two are added to flatIn. The names are unclear: "show" suggests the values get displayed, but here they are only summed. I'll index inlist[i].m_Cost directly and add the two PlayerData properties straight into flatIn. That keeps the loop's shape and the order of the additions. Whether the two locals are used anywhere later in the method still needs a look before I drop them.

This is a readability cleanup, so flatIn must come out the same. The badge comparison below it must not change: it shows only when income is strictly below costs, and breaking even does not count. A test should check the badge at break-even, just below costs and just above costs.